In the AccountManager permission checks for creating or modifying a company, the early-exit branches first assign false to a local result and then return it. This is verbose and harder to read. Those branches should return false directly, and behaviour must stay exactly the same.

In this method, several guard branches end by setting result to false and then returning result on the next line. One is the branch that shows the msglimitAdmin message and writes a "create Company" trace. Another is the branch that shows MsgTopAdminMustModify when isAdminUser is false. The third is a plain else branch. The temporary adds nothing, because it is written and returned at once. Replacing each pair with a direct return false keeps the message boxes, the trace output and the return value the same.

I am leaving the result variable declared, because other paths in the method probably still assign and return it. I need to check that before deciding whether it can go. The same cleanup fits elsewhere: the host-name helper can return its trimmed string directly, and the redundant BaseEdit cast around the MRUEdit SendKey call can be dropped. No new test is needed beyond confirming that these permission paths still return false and still show their messages.